Mary's attack is supposed to land its full hit once per swing, but while the Hit animation curve stays above 0.8 the full damage repeats every other frame. Players take far more damage than intended. Each swing should deal exactly one full hit.

In each of MaryAI's attack cases, half damage is applied every frame. The full hit is gated by `attack`: when `anim.GetFloat("Hit") > 0.8f` and `attack` is false, it deals `hitDamage`, sets `attack`, and clears `running` and `runningTimer`. The problem is the unconditional `else`. On the very next frame the curve is still above 0.8, but `attack` is now true, so control falls into the `else` and resets the flag. The frame after that lands another full hit. The gate therefore alternates instead of latching for the whole swing. The fix is to clear `attack` only once the curve drops to 0.8 or below. That rearms the hit for the next swing without adding a timer or per-swing counter, and the curve already marks swing boundaries. The same pattern appears in four cases and all four need the change, along with the comment.

In MonsterTests, I'll let a couple of frames pass after the first damage, then force `running` back to true. A second full hit in the same swing would flip it to false again. So I'll assert that over the next 0.5 seconds `running` stays true and `maryAction` stays at 2 or above. This probably assumes the next swing doesn't cross 0.8 within that window.